The hex editor control has three small faults. It never releases the Graphics object it creates to measure character width. It shows some control characters unchanged instead of as a dot. It colours the ConflictDisabled background with the conflict text colour instead of a distinct colour.

The character-width helper calls CreateGraphics, measures a run of "W" characters, and returns without disposing the Graphics. Each call leaks a GDI handle until finalization. Disposing it right after MeasureString is enough, since only the width float is needed afterwards. A using block would also work, but a single Dispose call keeps the structure of the method as it is. GetDisplayChar compares against decimal 20, but the comment's intent is the non-printable range below space, which is 0x20. As written, codes 20 through 31 pass through as raw control characters. Comparing against 0x20 fixes that, and the comment should say 0x20 too.

In the state-to-colour switch, ConflictDisabled reuses ConflictTextColor as a background colour, probably a copy-paste slip from the line above. It should use ConflictDisabledBackColor. I still need to confirm that property exists and has a sensible default. I'm leaving ConflictEnabled as it is, because that change is not part of this task. A test should check that GetDisplayChar maps 0x1F to DOT and returns 0x20 unchanged, and that ConflictDisabled ranges receive ConflictDisabledBackColor.